Clicking anywhere in this panel fires the selected-item-changed logic, not just clicks in the topics or searches grids. The handler also gets registered twice on the whole control, so it probably runs twice per mouse-up. Selection handling should respond only to mouse-ups inside those two grids.

Right now the constructor adds the columns to TopicsDataGridView and SearchesDataGridView, but both AddHandler calls register OnSelectedItemChanged for MouseUpEvent on `this`, the containing control. Every mouse-up anywhere in the panel therefore reaches the handler, including ones on expanders or empty space. Because the same handler is registered twice on the same element, it probably runs twice per event. The intent is clearly per-grid, since each call sits right after its grid's AddColumn. So I'm attaching each registration to its own grid. I keep handledEventsToo at false, as it is now.

I should check how OnSelectedItemChanged reads the sender or source. If it assumed the container was the sender, it may now need to work from the grid instead. A test should confirm a mouse-up on each grid triggers the handler exactly once, and that a click elsewhere in the panel triggers nothing.